When two template variables share a prefix, such as "order" and "orders", a cell that references the longer name is wrongly picked up and evaluated for the shorter one. This corrupts the generated Excel output. A placeholder should bind only to the variable it actually names.

The cell check tests whether the value contains "${" followed by str, where str is the variable name. Only such cells are sent on for evaluation. That substring test also fires for "${orders.Count}" when str is "order". The rewrite that follows replaces only "${str." and "${str}". So in that case nothing is rewritten, and an unrelated expression is evaluated with obj as "this". I am narrowing the condition to the same two forms the rewrite handles: "${" + str + "." and "${" + str + "}". Now entering the branch and rewriting agree.

The regex-based placeholder code elsewhere needs a matching fix. There, a word boundary after the key does the same job. Here I keep plain Contains checks because no regex is involved. Tests should cover three cases. First, with variables "order" and "orders", each cell resolves to its own object. Second, bare "${order}" still works. Third, "${order.X}" is still rewritten to "${this.X}".